The test setup gives its four sample articles the ids 1 to 4. Those small numbers probably line up with list positions and counts, so a test could pass even when code mixes up an article's id with its index. The sample articles should have ids that cannot be mistaken for a position or a count, so such mix-ups make the tests fail.

The setup clears `Articles` and registers four entries through `Article(id, name, age, category, text, clip)`: "Крепость" and "Кольчуга" in `Age.First`, "Усадьба" and "Перо" in `Age.Second`, two with a voice `AudioClip` and two with null. Their ids are 1, 2, 3 and 4, which probably match their positions in the list, one-based, and also small counts. Any lookup that uses a position or counter where an id belongs would then return the right article by chance. I am moving them to a distinct, contiguous block, 12001 to 12004. The numbers are large enough that they cannot collide with indices, and the same order is kept, so names, ages, categories, texts and clips stay unchanged.

The quest-line value 414 and the `ArticleLabels` stay as they are. Any assertions or helpers elsewhere in this test file that use the literal ids 1 to 4 still need a look and must follow the new numbers. Tests should then show that lookups, unlocks and audio lookups resolve by the real id, not by position.